The generated protobuf serializer for StageConfig, like its sibling serializers for StarsConditionConfig, StoneConfig and SysNtfConfig, imports the ixtador namespace twice. It imports it once plainly and once under the short alias mw. It then writes every model type and enum through that alias, as in mw.StageConfig and mw.Enums.InsType. The alias adds nothing, and its name is unclear. It also makes the code harder to read and compare. I want these files to use the plain type names under the existing namespace import. Serialization behaviour and the wire format must stay exactly as they are.

The file begins with two imports of the same namespace. One is an alias, mw = global::ixtador, and the other is a plain using ixtador. Everything that touches a model type goes through the alias. That covers the Write and Read signatures, the exact-type check before ThrowUnexpectedSubtype, every new mw.StageConfig() in the lazy-creation blocks of Read, and the enum switches over mw.Enums.InsType on both the write and the read side. The plain import is already in force, so the alias only adds a prefix that a reader has to decode. Its name gives no hint of what it stands for.

The fix is to drop the alias and use the simple names StageConfig and Enums.InsType everywhere. That includes the comment "// mw.StageConfig" above the subtype check, so the comment keeps matching the code. I could keep the alias and delete the plain import instead, or spell out global::ixtador in full. Either choice keeps a prefix on every line for no gain, though. The plain import is already the convention the rest of the file relies on for ProtoBuf types. The sibling serializers for StarsConditionConfig, StoneConfig and SysNtfConfig get the same treatment, including SysNtfConfig's mw.Enums.SysNtfType cases. That keeps the set consistent, so no file still depends on the alias.

The one real risk is name resolution. An alias is unambiguous by construction, while a simple name must resolve through the imports. The file also imports ProtoBuf, ProtoBuf.Meta and System. If any of those exposed a type called StageConfig or Enums, the simple name would become ambiguous or bind to the wrong type. I don't expect such a clash, but the compiler is the check here, and I need to build after the edit rather than assume. The same applies to the other three files and their type names. Whether these classes are declared inside an ixtador namespace block still needs a look. If they are, the names resolve even more directly.

Nothing about behaviour should move. The field numbers in Write still have to match their cases in Read. The integer fields are still written even when zero. The default branch of Read still passes unknown fields to AppendExtensionData. Read still creates and notes a new instance when obj is null, so it never returns null. The enum handling keeps its shape. The write switch casts to int and writes one of the five listed InsType values, INS_TYPE_COMM through INS_TYPE_GUILD. On read, the raw int is taken first and mapped back, and anything else goes to ThrowEnumException with the raw value. The fallback assignment to INS_TYPE_COMM after that throw stays only to satisfy definite assignment. The pragma warning disable 1720, 0219 lines around the cases stay as they are.

Because this is purely a naming change, the main guard is that the project still compiles with no new ambiguity errors. The serializers must also produce byte-identical output. There is probably other generated code, or a generator template, that still emits the mw alias. That needs checking, or a later regeneration could bring the prefix back.

A test should round-trip a StageConfig with every field set, including each InsType member. It should assert the values come back equal and the encoded bytes match what was produced before the rename. It should also confirm that an unknown field number survives as extension data. A subclass instance passed to Write should still raise the unexpected-subtype error. An out-of-range number in field 3 should still raise the enum error.